The EAGLE text element stores its position, size, font, alignment and string, but nothing outside the class can read them back, because the getters are private. That makes parsed text useless to whatever draws the board. Those values should be readable from outside.

Right now the text class declares X, Y, Size, Font, Align and Value with public setters and private getters. The attribute mapping can fill all of them but Value, but no renderer or consumer can read them. X, Y and Size default to float.NaN so a missing attribute is distinct from zero. Font, Align and Value default to null. I want to keep those defaults and only make the getters public. The neighbouring shape classes with X/Y, Drill and Diameter have the same private getters and need the same fix.

The schematic reader now stores the text content directly in text.Value instead of building a TextLine, so Value has to be readable too. The usings for Circuit2.FileFormats.Schematic and Circuit.iOS also appear to be unused here, and I'll drop them. A test should parse a text element and check that X, Y, Size, Font, Align and Value come back readable. It should also check that omitted numeric attributes stay NaN and omitted strings stay null.